When an image rotator's folder is empty, or no listed file matches the image's current source, the generated script leaves the new image undefined. The image then loses its picture. The image should keep showing its current source in that case.

The C# code builds JavaScript with a StringBuilder. In three places it declares `var newImage;` with no value. It then compares the file name after the last "/" of the image's src attribute against the folder entries to choose the next image. If nothing matches, which always happens with an empty folder, `newImage` stays undefined. Whatever assigns it back to the image then probably sets the source to "undefined", and the picture breaks. The fix is to seed `newImage` with `image.getAttribute("src")`, so the "no match" case is a no-op without needing an extra branch. I use getAttribute rather than `image.src` because the surrounding comment notes that `src` comes back resolved and percent-encoded, and I want the value exactly as written.

All three generators share the same pattern, so each needs the same seed. A test should render with an empty folder, and with a folder whose entries don't include the current file. In both cases the image's src should stay unchanged.